Repairing the file history database by copying rows into a fresh database works, but the repaired copy does not keep the rows in their original order. After a repair, history should keep the same order as before, and one damaged row should still only lose that row.

RepairDB builds a temporary database, points FILECONTENT and FILEINFO at it, then reads the old data one row per page through Get, starting at page 0 and counting up until an empty page comes back. One row per page keeps a damaged row from taking its neighbours down with it. The comment I'm writing says oldest first keeps the order, so Get probably returns newest first. If so, reading from page 0 writes the newest row into the new database first, and the repaired history comes out reversed.

I'll count FILEINFO rows before the tables move to the new pool, since after Init they probably point at the empty temp file. I'll do the count under SyncRoot with a pooled connection. Then I'll walk pageNo down from rowCount − 1 to 0, still moving it before the call so a failing page is skipped and not retried. With a known bound, an empty page no longer marks the end, so it should continue instead of break. A count of zero skips the loop. A test should repair a database with several rows, including one unreadable row, and check the order and the count of copied rows.